The mission screen still fetches its text through the old string-table selectors, STR_TYPE.MAIN and STR_TYPE.MISSION. Other lobby screens, such as the quest and friend views, are moving to a single category-based lookup in StrMGR. The mission view needs to follow, so that the whole lobby resolves strings one way. Leaving it behind keeps the project tied to the old selectors, and it risks wrong or missing labels once the string data is organised by category. All string IDs stay the same, and every label, tab title, button caption and countdown should read as before.

Every piece of text in this mission view comes from SingletonGO<StrMGR>.Instance.GetString with an STR_TYPE selector and a numeric ID. Most calls pass STR_TYPE.MISSION:
- the CreateContents labels 270–273 and 278;
- the week suffix 566;
- the time-left builders 408, 39, 40 and 41;
- the event tab title 358, the progress prefix 390 and the reward popup title 399;
- the button captions 274, 275 and 30.

Two calls pass STR_TYPE.MAIN: the reset-time format 143 and the weekly tab title 144.

The sibling screens in this same effort show where lookups are going. They all move to a Category enum: the friend screens use Category.OUTGAMEUI, the quest screen uses OUTGAMEUI and OUTGAMEUI2, and the older selectors like NetHelper.StrCategory, StrType_Tbl and eStringTable are retired. So the cause here is just that the mission view still uses a selector family that is going away.

The fix is to swap the first argument in every call to Category.OUTGAMEUI and keep each numeric ID as is. I considered mapping MAIN and MISSION to different categories, the way the quest screen splits between OUTGAMEUI and OUTGAMEUI2. But the friend screens put everything under OUTGAMEUI, and the lobby-facing text here fits that category. So both old selectors collapse to OUTGAMEUI. That means IDs 143 and 144, which used to come from MAIN, now resolve from the same category as the former MISSION IDs. I probably still need to confirm in the string data that 143, 144 and every MISSION ID exist under OUTGAMEUI with the intended text. That check matters most where a MAIN and a MISSION ID could clash, or where an ID like 30 or 39 holds a different string in the new category.

Format strings are the edge cases. m_ResetTime formats 143 with the local hour. The time-left helper nests 39, 40 and 41 inside 408 and wraps the minutes case in red colour markup. If the OUTGAMEUI entries had different placeholders, string.Format would throw or drop the value, so those entries need a look. The week label concatenates the result of ComUtils.GetFormatTimeLeftSecond with 566. 390 is followed by a " Complete / Count" suffix. Their wording should still read naturally.

Control flow stays the same. The reward gauge still checks m_ClearMissionSlider.width >= 138, and the tag and parameter wiring for claimable missions is untouched. Only the string source moves. Elsewhere, any other file that still references STR_TYPE needs the same treatment before the old enum can go. The Category type also has to be reachable from this namespace, which may need a using change like the one the friend request list makes.

A test should open the mission view for Daily, Weekly and Event and check that each label matches the expected text for its ID. It should drive the time-left formatter through its days, hours and under-an-hour branches and confirm the nested formats and the red wrapper render without exceptions. It should also check the reset-time label with an hour substituted, and the claim, claimed and go button captions.